Assigning new content to the panel while its overlay is showing leaves things broken. The old view is removed from the panel even though the overlay holds it, and the new view is added beside the overlay instead of inside it. Replacing content should work whether or not the overlay is up.

Right now the content setter assumes the content is always a direct child of the panel. It calls RemoveChild on the old mContent, disposes it, then AddChild on the new one. But when the overlay is shown, the content has been moved into mOverlay. So the removal targets something that isn't our child, and the new view ends up next to the overlay rather than under it. The hide path has the same confusion. It checks mContent != null before detaching from the overlay, when what actually matters is whether an overlay exists. With null content and a live overlay, the detach step would be skipped.

I'll branch on mOverlay != null in the setter. When it is set, I go through mOverlay.SetContent, passing null to detach the old view before disposing it, then the new view. Otherwise I keep RemoveChild and AddChild. The hide path should test mOverlay instead of mContent. I'm keying on mOverlay rather than mIsOverlayShown because mOverlay is what actually holds the view. The setter still calls SetContent(mContent) and AddChild(mContent) even when the value is null. The old code called AddChild(null) the same way, so I'm leaving it, though the null case probably still needs a look. A test should swap content while the overlay is shown and check that the new view sits inside the overlay. It should then check that hiding the overlay puts that view back on the panel, and that the old view is disposed.